In the control's drawing routine, the local array holding the triangle opposite the heading direction is called `rme`. The name is cryptic and says nothing about what it holds. Rename it to something descriptive so the drawing code is easier to read and maintain.

The routine builds two triangles. `pts` points toward the heading direction. A second array, currently `rme`, is assembled from `r1`, `r2` and `r3` and holds the triangle on the opposite side. `pts` is drawn with `southPen`/`southBrush` and the opposite triangle with `northPen`/`northBrush`. The comment even has to explain that `rme` is "the opposite triangle", which shows the name alone does not carry its meaning. Calling it `oppositePts` pairs it with `pts` and makes the comment read naturally.

This is purely a rename of a local variable. It covers the declaration, the assignment, the `DrawPolygon`/`FillPolygon` calls and the comment. Drawing order, pens, brushes and point values all stay the same. Because the variable is local, nothing outside this method should need touching, though a quick project search for `rme` is worthwhile. No behavioural test applies beyond confirming the control still renders both triangles identically.